The printer-command component in this file has become hard to read and review. Figure types are chosen by bare integers, command block sizes are bare numbers, and there are throwaway temporaries, casts that do nothing, assignments whose values are never used, a stray semicolon, and variable names whose meaning is unclear. A reader cannot easily check that a figure type number matches its class, or that a buffer advance matches its command. I want the file cleaned up so its intent is plain, with the bytes it produces and the results it returns kept exactly as they are today.

The figure loader switches on gnoInt using the literals 0 to 13, 15, 16 and 20 to build Text, Line, Rect, RoundRect, Circle, Barcode, Graphic, Polygon, DataCode, Pdf417, QRCode, PostCode, MaxiCode, FreeGaiji, Rss14, Aztec and Rfid. The numbers give no hint of which type is meant, and the gaps at 14 and 17 to 19 make it look like something was missed. I want each case label to name its figure kind through the Mode enumeration, cast to int. The cast is needed because gnoInt is an int and a C# case label must be a constant of the switch type. This only works if each Mode member has exactly the value of the literal it replaces, so TEXT must be 0, RFID must be 20, and so on. I need to check that against the enum's declaration before I rely on it. One wrong value would quietly load the wrong class from a saved layout.

The command builders have the same problem with block sizes. The position adjust command advances by 19, the short and long density adjust forms by 11 and 13, clear image by 4, and the label size request asks GetTransBlock for 20. I want these to come from TSIZE members named for their commands: POSADJ, DENSADJ, HDENSADJ, CLRIMAGE and LABELSIZEA. The comments that explain the byte counts stay where they are, so a reader can still check the arithmetic. As with Mode, each member has to hold the number it replaces, and I still need to confirm that in TSIZE. I am not changing the builders that already advance by UString.Length, because their output length depends on the values written.

Many of the remaining changes remove noise without changing behaviour. Every Generate.StrToBytes call casts UString.Length to int, but Length is already an int. The bStatus lines wrap an expression that is already bool in a (bool) cast. SetPrintMode, GetNumFigure and the BARCODE CHECKBAR read each go through a local that is used only once. The catch that sets codePage to 850 ends with a semicolon that does nothing.

SetObjDataEx needs more care. It declares rc as false and sets Result to NOTEXISTOBJECT, and then Result is set to 0 before it is ever read. The comment after that says Result starts at 0, so the first assignment is dead. In the bitmap-path failure branch, OK = rc | OK is OK = false | OK, which leaves OK unchanged. rc is not used anywhere else in the lines I am touching, so both it and that line can go. I will still search the rest of the method for any other use of rc before deleting it.

I also want to rename two unclear variables. keyromber in the two profile-array helpers holds the index that key.IndexOf returns, so I will call it keyIndex. In GetPrivateProfileInt, def holds the string that was read, not the default value, so I will call it value. Both are locals, so nothing outside the methods changes.

Tests should pin down the unchanged behaviour. Loading each figure type number should still create the same class, and an unknown number such as 14 should still reach the default branch. The position adjust, density adjust (both forms, with iErrType set to 1 and not set to 1), clear image and label size commands should still produce the same bytes and the same BlockSize. SetObjDataEx should still return 0, GRAPHICNONE or NOTEXISTOBJECT in the same situations as today. GetPrivateProfileInt should still return the default when the stored value is not a number.